The PokerType enum has its member comments in Chinese, so anyone who does not read Chinese cannot tell which hand each value stands for. The summary also claims that PokerTypePanel indexes its sprite lists with these numbers. The comments should be in English and the summary should say only what the enum guarantees.

PokerType maps the server's redType/blueType values 1 through 10 to named hand types. The member names are pinyin, and each value's meaning is carried only by a trailing Chinese comment. I want English poker terms beside each value: high card, pair, two pairs, three of a kind, straight, flush, full house, four of a kind, straight flush and royal flush. Renaming the members to English identifiers is the other obvious fix, but every caller would have to change and it gains nothing at runtime. The numeric values stay exactly as they are, so the server contract holds.

The summary says PokerTypePanel indexes its sprite lists with the same numbers. Whether that is true depends on the panel code, which is also changing, and I don't want the enum's documentation to pin down another class. I'll cut the summary to the server-side meaning only. This is comments only, so the compiled behaviour doesn't change and no test is needed.